The parameter of the static ChangeSelected helper in GUIHeroImp is named `now`, which reads like a timestamp and hides that it is the hero being selected. Rename it so the selection logic reads clearly, with no change in behaviour.

ChangeSelected takes a GUIHeroImp called `now`. It collects every GUIHeroImp under that hero's parent transform and, skipping any whose state is neither Available nor Selected, sets the matching hero to Selected and the rest to Available. The name `now` suggests time rather than "the hero the user picked", so the comparison in the loop reads oddly. I am renaming the parameter to `selected`, which matches the State.Selected it is compared against.

This is purely a local rename. The method is private and static, so callers pass the argument by position and need no change. The three places that use the parameter (the GetComponentsInChildren lookup, the comparison, and the signature) all have to change together. The rule that Dead or Invalid heroes keep their state stays exactly as it is. A test does not need anything new. Any existing check that selecting one hero makes the others Available and leaves Dead ones alone should still pass unchanged.